Calling Invoke with just a method name fails whenever that method is overloaded. For example, Invoke("ToUpper") on a Sequence of strings fails even though a parameterless ToUpper exists, and types passed to Invoke are ignored. Separately, enumerating a Bag yields each distinct element only once, so anything built by enumerating it loses duplicates. Both should behave as documented.

When Invoke looks up the method on each element, it always calls GetType().GetMethod(name). GetMethod throws AmbiguousMatchException as soon as the name is overloaded, as string.ToUpper is, and the types argument is never used. The name-only Invoke passes null for both args and types, so it cannot pick an overload. I am making the name-only form pass Type.EmptyTypes, meaning "the parameterless one". The lookup then uses GetMethod(name, types) whenever types is non-null and keeps the plain name lookup only when types is null. GetMethod(name, types) returns null instead of throwing when nothing matches. So I throw MissingMethodException on null, which lets the existing catch rethrow it with the method and class names. A test should invoke ToUpper through the name-only form.

The enumerator with the "count duplicates" comment, probably Bag's, walks _hashtable.Keys, so every element appears once. I am building a list that repeats each key as many times as its stored count, so a key whose count is 0 yields nothing. Tests should check that a Bag of "a","a" prints "[a,a]" and that ToSequence keeps the full size. Other code that relied on distinct keys still needs a look.